When an orchard room is placed in the base camp, it shows up as a generic room. Its orchard-specific view and combined production never appear. An orchard should be modelled and shown as an orchard, so players see what it produces, and every other room should behave as it does now.

Right now RoomModel.Factory is a bare Factory<RoomStaticModel, RoomDynamicModel, RoomModel>, so every room, orchard or not, comes out as a plain RoomModel. The orchard view probably expects an Orchard model to bind to, and the host's room prefab only ever gets a RoomView, so nothing orchard-specific can show. I want to override Create so that when template.type is "orchard" it builds an Orchard through an injected DiContainer, passing the template and data as extra arguments. All other types fall through to base.Create. Going through the container keeps Orchard's own injections working, which a plain `new` would skip.

The host prefab builder also has to change: for the "orchard" template it adds ResourcesCombinedProduction and an OrchardView instead of a RoomView. I still need to confirm that Orchard's constructor takes exactly (template, data). The test should place an orchard and check that the camp resolves its view as an OrchardView. The overlay pool lookup also moves to "orchard".